Panning the map is broken in three ways. Dragging by a pixel delta moves the view by the wrong amount, because the delta is treated as a position instead of a distance. Panning by a direction and distance computes the wrong percentage of the view to move. After some extent changes, the permanent layers are not re-sorted or repainted. Panning should move exactly as far as requested, and the map should always redraw afterward.

Pan(Point delta) passes the pixel delta through _WorldReverseTransform.TransformPoints. That applies the translation part of the matrix, so a drag offset comes out as an absolute world coordinate rather than a world-space displacement. TransformVectors applies only scale and rotation, which is what a delta needs. Any zero delta should map to zero movement, and a test should pin that down, along with checking that a delta maps to the same world distance regardless of where the view currently sits.

In the direction/distance overload, the movement RectangleF is built with the destination's absolute X/Y as width and height. So RectangleFHelper.Hypotenuse measures something tied to the map origin instead of the centre-to-destination offset, and the Percent comes out wrong. Using destination minus center for width and height gives the real displacement. Negative components are fine, since the hypotenuse squares them, though Hypotenuse probably deserves a quick check.

Finally, the block that calls _PermanentItems.Sort() and sets _PermanentItemsPaintingWaitHandle only runs when ProposeNewExtent returns true. When the extent is not accepted, the method still returns true, yet nothing is sorted or signalled, so nothing repaints. I'll move those calls out of the inner if so they always run on that path, keeping the _PixelExtent.IsEmpty guard.